The file's using list has picked up namespace imports that nothing in it uses: the DXErrorProvider namespace, Controls.Shared, Core.CommonServices and Core.Config. This clutter hides the file's real dependencies and causes unused-using warnings. The file should import only what it needs and behave exactly as it does now.

At the top, this file imports DevExpress.XtraEditors.DXErrorProvider, Welrotec.PatchPublisher.Controls.Shared, Welrotec.PatchPublisher.Core.CommonServices and Welrotec.PatchPublisher.Core.Config, alongside imports that are actually used, such as the XtraTreeList, Core.Contexts and Core.Infra namespaces. My read is that the body no longer refers to any type from those four, probably left over after earlier rework. Another file in the same cleanup has the same kind of stale imports, including DXErrorProvider, so I'll trim both the same way.

I'm removing only the using directives and not touching any code, so behavior can't change. What I need to be careful about is an extension method, or a type name that resolves only through one of these namespaces. A full build will catch that. No new test is needed. The existing build and tests passing, with no new errors or ambiguous-reference warnings, is what confirms it.